The balance projection for a checking account subtracts every payment authorization dated up to the projection date. That includes ones dated today or earlier, which are already paid and reflected in the current balance. So those payments are counted twice and the projection comes out too low. Only authorizations still to come should be deducted.

The query that builds projecaoDaAutirizacao joins AutorizacaoDePagamentoEntity with its items. It keeps rows where DataDeReferencia is at or before dataDeReferencia, the account matches idContaCorrente, and the id differs from idAutorizacaoADesconsiderar. There is no lower bound on the date. The projection starts from the current balance, and an authorization dated today or in the past is treated as already paid and part of that balance, so it gets subtracted a second time. I'll add autorizacao.DataDeReferencia > DateTime.Today to the where clause. This makes the window run from strictly after today through the reference date, inclusive at the top end.

I'm filtering in the query rather than netting the amounts afterward because it keeps the sum limited to real future outflows. The comment above the query needs updating to match. The existing test should gain an authorization dated two days ago, of 333, alongside the ones at 20 and 90 days. It should assert that the 60-day projection still deducts only the 2250 one. An authorization dated exactly today is the boundary: it is excluded, which I should keep in mind.